The persistence class that reads and writes items in the cached data store is harder to follow than it should be. Several methods name their local result lists `lstFields` even when they hold field values or items, not fields. `GetItem` builds into a variable called `newItemValue`. A few conditions compare a boolean against `true`. A reader has to stop and work out what each variable really holds. I want the names to describe their contents and the conditions to read plainly, so the code is easier to review and maintain. Nothing the methods return or save should change.

Right now, the method that lists distinct values for a field fills a list called `lstFields`, but each entry is a `FlyWeightItem` whose `Id` is the `FieldId` and whose `Name` is an `ItemPropertyValue`. It is a list of values. `GetFlyWeightItems(categoryId, fieldId, fieldValue)` also builds a `lstFields`, though that one holds matching items: each entry has `ItemId` as its id and `ItemName` as its name. `GetItem` starts from `newItemValue = new Item(categoryId)`, replaces it when the row exists, and adds a series of `itemPropertyValue` objects of type `Item.ItemProperty`. Two conditions are also written awkwardly. The searchable-field query uses `o.IsSearchable == true`, and the save path uses `(item.ItemId > 0) == true`.

There is no functional fault here. The problem is that the names mislead the reader. The variable `itemPropertyValue` is easy to confuse with the `ItemPropertyValue` property that is set on it a few statements later. Likewise, a list named for fields that holds values or items invites mistakes whenever someone edits one of these methods.

My plan is to rename and simplify only. The list in the value lookup becomes `lstValues` and the list in `GetFlyWeightItems` becomes `lstItems`. In `GetItem`, `newItemValue` becomes `item` and `itemPropertyValue` becomes `itemProperty`. The redundant comparisons with `true` go away. I could have gone further and reshaped these loops, for example by projecting straight into `FlyWeightItem` inside the LINQ queries. I am not doing that, because it would change more lines than the readability goal needs and would mix real restructuring into a rename.

I do need to check one thing first. Dropping `== true` from the LINQ `where` clause only compiles if `IsSearchable` on the typed field row is a plain `bool`. If it were nullable, the short form would fail to compile, and the comparison would be doing real work. In a typed DataSet row it is probably a non-nullable `bool`, but I will confirm that before relying on it. The `ItemId > 0` test is already a `bool` expression, so removing the comparison there cannot change anything. Inside `GetItem`, the new local name `item` sits alongside the `Item` type, which is legal and reads clearly. The `ItemProperty` nested type is still qualified as `Item.ItemProperty`, so there is no ambiguity. Because all the renamed variables are locals, nothing outside the class is affected and no callers need to change.

The comments that describe current behaviour stay exactly as they are. These include the note that sorting ignores case while `Distinct` compares exact values, the note that the join's `Distinct` collapses duplicate matches and that the value match is exact, the note that an unknown id still returns an `Item` carrying only the category, and the note that field names are left empty. I am not touching any of that logic in this change.

Since behaviour must stay identical, the useful tests guard what already exists. The searchable-field list should contain only fields with `IsSearchable` set, ordered by `FieldName`. The value lookup should return the same id and name pairs as before. `GetFlyWeightItems` should return the same item ids and names for a given field and value. `GetItem` with an unknown id should return a non-null `Item` with only the category set, and with a known id it should carry the row's name, path and properties, each with an empty `FieldName`. Saving an item with a positive `ItemId` should still take the update path.